The report generator class BCMReportGenerator pulls in a long list of namespaces it probably never uses: OleDb, SqlClient, WinForms, many FastReport export and preview namespaces, and in-house modules like BaseComm, Language and BodyTest. This clutters the file and ties it to assemblies it doesn't need. The file should keep only the imports it actually depends on.

The top of the file imports System.Data.OleDb, System.Windows.Forms, a string of FastReport namespaces (Export, Export.Pdf, Html, Dbf, Xml, RTF, Utils, Preview, Data), System.Data.SqlClient, and the project modules BaseComm, Language and BodyTest. System.Data also appears further down. For a class that wraps a FastReport Report, only System, System.Text, System.Data and FastReport itself look needed. I still have to check the class body for any type that resolves through the others, such as an OleDbConnection, a PdfExport, MessageBox, or helpers from BaseComm or Language. If I find one, that import stays.

I'll trim the list to those four and move System.Data up beside the other System imports. Dropping BodyTest and the other project namespaces may also let the project references be cut, but that needs a separate look. The real test is that the file still compiles with nothing else changed, and that a report is generated exactly as before.